The statement parser checks tokens against lookup tables that have meaningless names: baik, bahs, bajd, bakw, baih, bakv, bakn and balo. Most of them are only second names for tables that already have clear names, and two of them point to the same set. Anyone reading the statistics, symmetric key, table element, CREATE USER, cursor option or WINDOWS principal code has to look up each alias to learn which tokens it allows. The header and inline comments repeat these names. I want the parser and its comments to use names that say what each table holds, with no change to parsing behaviour.

Each of the opaque fields is a static readonly byte array indexed by token id, and the parser tests it for a nonzero entry. Seven of them are plain aliases. bajd is TableConstraintStartTokens. bakn is CursorOptionSet. bakv is ForOrFromSet. balo is WindowsOptionTokens. baik is StatisticsOptionStartTokens. baih and bakw are both UserSourceKindSet. bahs is different: it is the only declaration of the symmetric key option set, built with TokenSet from KEY_SOURCE, ALGORITHM, IDENTITY_VALUE, PROVIDER_KEY_NAME and CREATION_DISPOSITION.

Because these aliases hold references to the same arrays, every check through an alias is the same as a check through the named table. So I can point each call site at the named table and delete the aliases without changing what any method accepts. For bahs there is no named table to point to, so I rename the declaration itself to SymmetricKeyOptionTokens. I could keep the aliases and just add doc comments, or rename the aliases to longer names. Either way the code would still have two names for one table, and the double alias for UserSourceKindSet hides the fact that the CREATE USER code tests the same set twice. Using the table names directly makes that visible. I leave UserSourceStartTokens alone because it already has a readable name, and it may have other users that still need a look.

The comments need the same care, because they name these tables throughout. The file header lists example tables and should list the real names. In the CREATE USER code, the comments describe two different gates. The first is the outer test that decides whether any source clause is parsed. The second follows FOR or FROM and decides whether the CERTIFICATE, ASYMMETRIC KEY or LOGIN switch must match. Once both say UserSourceKindSet, the reader can see that one set gates both steps. Each is applied to a different lookahead token, though, so the wording must still keep the two steps apart. The remaining comments keep their meaning. After WITH in statistics, the comma between options is optional but binding. Symmetric key options are read only when the set accepts the next token. Cursor options not listed in the switch still fail. After WINDOWS, one more token is consumed only when it matches.

There is one edge case I want to think about. In a partial class, the order of static field initializers across files is not defined. An alias like bajd = TableConstraintStartTokens could read its source before that source is set, if the source lives in another part. Reading the named table directly removes that dependence. TableConstraintStartTokens and some other sources are probably declared in another part or a base type, so this is worth checking, not assuming.

Beyond this file, only the declarations need to change: delete the alias fields and rename bahs. I should also search the project for any other use of these names, because a leftover reference will not compile.

Tests should show that behaviour is unchanged at each site. I would cover these cases:
- Statistics WITH options, both comma-separated and space-separated, and a trailing comma that must be followed by another option.
- CREATE SYMMETRIC KEY with WITH followed by an option, and with nothing recognisable after WITH.
- Table element lists that start with a constraint keyword.
- CREATE USER without a source, with FROM LOGIN, with FOR CERTIFICATE, and with the identifier-then-FROM-LOGIN form, where CheckValue and Extra are filled.
- DECLARE CURSOR option loops.
- A WINDOWS principal option followed by an identifier, by a string, and by nothing.